The session-constants singleton that supplies the key for the logged-in company is called PririRel, an unclear name that says nothing about its purpose. It should be referred to everywhere under the descriptive name ConstantesSessao, so callers reading the company from the session are understandable.

Today ObtenhaCodigoEmpresa reads the logged-in company code on every call. It does this by asking the session for the IEmpresa item stored under the key EmpresaLogada. That key comes from the PririRel singleton in JalteTia.DominioProblema.Constantes. The behaviour is fine, but the class name is opaque. The singleton is being renamed to ConstantesSessao, so every reference must follow, or the build breaks. The same lookup is repeated in many controllers, mappers and screens across several projects, and each needs the same one-token substitution.

I am keeping ObtenhaInstancia().EmpresaLogada and the fully qualified namespace here unchanged. I am not refactoring the repeated lookup into a shared helper, so the edit stays mechanical and low-risk. Other references, including ones in files I have not opened yet, still need a search. The test to pin down is that the code compiles and that the logged-in company's Codigo is still returned.